The cursor readout on the chart works out power, speed and torque in two places: once when the X axis is speed and once when it is time. The two copies are nearly line-for-line the same, apart from which array supplies the X values. Only the speed copy carries the comments on tie-breaking, the NoValue rule and out-of-range cursors. A fix to one copy can easily miss the other. I want a single piece of bracketing and interpolation logic used by both modes, with the readout behaving exactly as it does today in each mode.

Today `updateReadingToClosestBySpeed` and `updateReadingToClosestByTime` each scan an X array for two brackets. `p1` is the largest value at or below the cursor, taking the last index on ties. `p2` is the smallest value at or above it that is not `_graphViewModel.NoValue`, taking the first index on ties. If both exist, each method computes a multiplier from the span between them, or 0 when the span is zero. It then blends speed, power and torque at `p1` and `p2` and sets `OverGraph`. The speed version scans `SpeedInDisplayUnits` and the time version scans `TimeInDisplayUnits`. Apart from that, the comparisons, the tie rules, the span check and the three result lines are the same. The only real difference is the source of the X values.

The problem is duplication, not a wrong result. The time copy has none of the explanatory comments, so a reader has to diff the two by eye to see that they agree. Any later change, such as how NoValue or ties are handled, has to be made twice.

I'll move the body into a private `updateReadingToClosest` that takes the X array as a parameter. The two existing methods become one-line wrappers passing `SpeedInDisplayUnits` or `TimeInDisplayUnits`. I keep the wrappers, not changing callers to pass the array, so the call sites that choose by mode stay untouched. The mode-specific names also still say what each call means. I don't pass a flag or a mode value, because the array is the only thing that varies. Passing it directly avoids a branch inside the loop. Inside the helper, speed, power and torque are still read from the view model as before. Only the scan, the count, the span and the multiplier use `xValues`.

The edge cases need to come through unchanged. An off-plot entry holds NoValue. That value sits above any cursor, so it never qualifies as `p1`, and the explicit check keeps it out of `p2`. A cursor outside the recorded range leaves one bracket null, nothing is written, and `OverGraph` stays false. An exact hit gives equal brackets, a zero span and a multiplier of 0, so the result is `p1`'s readings. `count` comes from the X array's length, as each copy did before. The other arrays are indexed by the same `i`, so they still need to be at least that long. I'll reword the loop comments from "speed" to "X" so they describe both modes. The multiplier example can stay in terms of speeds, since it only illustrates the arithmetic.

Nothing outside these methods has to change. Both wrappers keep their names and signatures, so their callers are unaffected. I'll still search the rest of the class for any other copy of this bracketing pattern that should use the helper.

Tests should pin the two modes against known data. In time mode, a cursor between two time samples should blend speed, power and torque with the expected multiplier. In speed mode, unsorted speeds should still bracket correctly. Duplicate X values should select the last index for `p1` and the first for `p2`. A NoValue entry must be ignored. A cursor below the smallest or above the largest value must leave `OverGraph` false. An exact hit must return that sample's readings.